There are two bugs. The first is that the hard-restart option does not persist. Once it has been saved it comes back unticked after a restart, while the other flags are restored correctly. The second is that "remove from playlist" does not take the tune out of either playlist's data on Mono. The row leaves the grid, but the tune is still in the list. Both should behave as the user expects.

The hard-restart check at startup compares SettingsHandler.HARDRESTART.ToString() against "true" exactly, with case. The setter stores "True" while the check box yields "true", so a value saved through the setter never matches and HARDRESTART comes out false. The other flags already lower-case before comparing, so I lower-case this one the same way rather than changing what gets stored. That keeps existing saved values working whichever case they were written in. A test should save hard restart as on, restart the window from the stored settings, and check that the box is ticked.

For removal, both handlers call Rows.RemoveAt(dgr.Index) on a data-bound grid. On Mono that drops the grid row only, and the bound DataRow stays in its table. Instead I take the DataRowView behind each selected row and remove its DataRow from its own table, so the list itself loses the tune. This goes through tune.Table, so it should also work when the grid shows a filtered DataView. A test should remove a tune from each grid and confirm it is gone from the underlying data, not just the display.